The history updater never starts: it keeps waiting for a provider called "LanralinDb" to report as loaded. The data provider now registers under the name "aocdb", so this readiness check never passes. History sync and related code need to recognise the provider by its current name again.

The waitToInit condition in this file defers initialization until several things hold: the core status is Ready, CoreBase.IsProviderLoaded reports the provider by name, the DBId database is not downloading, prefetch has finished, and IsInternetAndReadyToUpdate is true. The name passed is the literal "LanralinDb". The provider now reports "aocdb" from GetName, so that lookup is always false and the wait never ends. The same literal appears in the historical rate manager, the update-tick logic and the TBufProvider startup loop. That loop is worse off, because it sleeps in a while loop and would spin forever.

I will switch each check to "aocdb" and leave the surrounding conditions and comments as they are. A shared constant would avoid this kind of drift, but for now I only want the checks to match the provider's actual name. Other callers that still use the old string need a sweep. The test fakes that return GetName should return "aocdb", and a test should confirm that history initialization proceeds once a provider with that name is marked loaded.